When few bulletin board tasks are eligible, the daily draw hands out tasks it should never offer. It can repeat a task already picked for the other slot, offer one the player already holds in their quest list, or offer one whose character or world progress requirements are not met. The barracks commission draw has the same problem. When no candidate qualifies, the slot should simply be left empty rather than filled with an ineligible task. That way the board never duplicates work or shows quests the player cannot or should not take.

GenerateViableTask shuffles indices over the candidate list and walks them. On every iteration it writes the current candidate straight into taskQuest and only then tests it: not already in currentQuests, not in Player.Instance.QuestList, and every characterProgressRequirements and worldProgressRequirements flag set. When a candidate passes, the loop breaks and the result is correct. When none passes, the loop runs out and taskQuest still holds whatever was tried last. That candidate has just failed the checks, so it gets returned as if it were viable. The summary comment promises "the first one that" qualifies. In the exhausted case the code does not do that, and this is how a held or duplicate task reaches the second board slot.

The fix is to test each candidate in a local variable and assign taskQuest only at the point where the requirements are met, just before the break. I considered re-checking the returned quest at each call site, but that would repeat the viability rules in several places. It is better for the function to mean what its comment says and return null when nothing qualifies. I'll extend the comment to say so.

A null result now reaches the callers. The daily generation and the barracks generation both read .name to store the choice with SetProgressStringCharacter, and that would throw, so they need null-conditional access. The stored value then presumably ends up empty, which needs confirming in GameSave. The null is still added to currentTasks and currentBarracksTasks. Contains(null) is harmless for the next draw. But GetTask and whatever renders the board can now receive null, and those still need a look to make sure an empty slot displays as empty. The quest-list check still reads candidate.name for each candidate not already picked, so a null entry inside the candidate list itself is not handled. That is a separate concern.

A test should set up a board where only one task is eligible. The player should already hold one task and the progress flags should allow another. Generating a later day's SunHaven tasks should then put the eligible quest name in SunHavenTask0 and an empty string in SunHavenTask1. That pins down both the no-duplicate rule and the no-held-quest rule, along with the empty result when candidates run out.